Paging and sorting links on the evaluation search page break when the free-text search words or the label filter contain characters such as spaces, '&', '=' or '#'. The query string comes out malformed or the values are cut off, so the filter is lost when moving between pages. These two values need to survive the round trip intact.

The link builder appends each search criterion to a StringBuilder with AppendFormat, joining parameters with '?' or '&' based on mustAppendQueryChar. AllWords2Search and Label are free text typed by users, and they are written into the URL raw. A value like "a&b" or "x=y" therefore splits into extra parameters or truncates, and characters like '#' end the query early. The fix is to URL-encode those two values before formatting them in. I'll call ToString() on each and pass the result through HttpUtility.UrlEncode. That avoids switching to some other way of building URLs, which would be a larger change to this link-building code.

Both values are guarded by HasValue checks, so ToString() on them won't fail on a missing value. I still need to confirm HttpUtility's namespace is imported in this file. The other parameters, such as PageNumber and TemplateSharingType, probably hold numbers or enum values, but I'll look at them too. A test should build the link with search words containing spaces, '&' and '=' and check that parsing the query string returns the exact original AllWords2Search and Label values.